Our small modal dialogs, like the nicotine-dependence result box, each spell out the same frame setup and OK/Cancel button code by hand. This has already started to drift between forms. I want every dialog built the same way, so they look and behave consistently and a fix only has to be made once.

Right now FrmNGD's constructor does the whole frame itself. It sets the title "尼古丁依赖评测", a FixedDialog border, no maximize or minimize box, CenterParent placement and a 340×130 client size. Then it builds a "确定" button at 245,90 sized 75×25 with DialogResult.OK and makes that button both AcceptButton and CancelButton. FrmAbout, FrmRssTerm, FormHospitalCon and HBPhealth repeat nearly the same lines, and some of them also carry their own label-plus-input row helpers. I'm moving this into a shared DialogLayout in WellHelper with Frame, AddButton and AddRow. Those helpers can be called the same way from every assembly, which a per-form helper like FormHospitalCon's AddRow can't do.

In FrmNGD the positions, sizes, text and the OK result must stay exactly the same. AddButton has to return the button so it can still be assigned to both AcceptButton and CancelButton. I keep the System.Drawing import here because lblResult still uses Font. A test should check that the title, border style, client size and button placement match the old values, and that pressing Enter or Esc closes the dialog with OK.